Entities have no notion of the moving platform they stand on. They also have no general way to be dragged back by effects such as an urchin's gravity well, and the lobster joust logic needs a reliable last-frame position to tell when it runs past its target. Add these so the gameplay behaves correctly.

Right now Entity keeps a kinematicCache and an invincibleTime, but nothing records which moving platform it is standing on. UpdateEntityLate only processes hit pause and handles interactable changes. The lobster's joust state compares positions against enemy.lastPosition, and it reads enemy.target.position directly. I want Entity to own a previousPosition that is snapshotted late in each update, right after ProcessHitPause. That lets any state compare the current frame against the last one, and the lobster check can use enemy.target.transform.position together with enemy.previousPosition. The previousPosition field itself probably needs declaring elsewhere, and I still need to confirm neutralForward lives on the enemy.

I'm also adding a currentPlatform reference. The platform-riding code that sets and clears it is in other files. For the drag effect I'm adding a virtual TakeSlow that multiplies velocity by 0.9 each physics step. Making it virtual lets heavier entities override it, which keeps the drag with the entity rather than having each effect poke velocity directly. Because the damping is multiplicative, it only shrinks speed and never reverses it. A test should check that the speed after one call is 0.9 of the original, and that previousPosition equals the position at the end of the late update.